When a model-info template has an empty TEMPLATEVERSION value, loading fails with the wrong error. The caller gets a generic load failure instead of the coded "unsupported CP version" error that a too-new version produces. Empty versions should be rejected with that same coded error, so callers and users can tell an unsupported template apart from a broken one.

In CheckCPVersion, every character of templateVersion must pass Char.IsDigit, and then the value goes through System.Convert.ToInt32 to be compared with 2. An empty string passes the digit loop because there is nothing to iterate, so ToInt32 throws a format error. Up in the load path, the call to CheckCPVersion sits inside a try whose bare catch builds a new CCustomException (eeeeException). So the format error is replaced by that catch's exception, not ERR_UNSUPPORTED_CP_VERSION. That bare catch also swallows the coded exceptions CheckCPVersion throws on purpose, such as a non-digit or too-high version, and replaces them the same way. I fix it in two places. I put a length check ahead of the conversion so an empty version raises ERR_UNSUPPORTED_CP_VERSION. Because || short-circuits, ToInt32 never sees the empty string. I also add a catch for CCustomException that rethrows it unchanged, placed before the bare catch so deliberate coded errors get through. I prefer this to parsing with TryParse because it keeps the existing comparison as it is and only closes the empty case.

The companion check in the other file, which throws cpem_CCV_TV, has the same empty-string gap, so it gets the same length guard. Tests should cover four things. An empty TEMPLATEVERSION must produce ERR_UNSUPPORTED_CP_VERSION from the load path, not the generic wrapper. A version of "3" and a non-digit version must also reach the caller with that code. A version of "2" must still load.